In the movement-step methods of PlayButton_Coroutine, the local that holds each particle's unit heading vector is named just `A`. That name says nothing about what it holds and makes the position update hard to read next to the direction update. Rename it to something descriptive in both step methods, with no change to what the simulation does.

There are two step methods. One builds a unit vector by rotating Vector3.up with Quaternion.Euler(PreDir[i]). Vicsek does the same by rotating Vector3.forward with Quaternion.Euler(NextDir[i]). Each then sets NextPos[i] to PrePos[i] plus Speed times that vector. In both the vector is named `A`. It is the particle's travel direction for this step, so `heading` fits it and matches the comment about moving along PreDir. The name is scoped to each method, so nothing outside them refers to it and no other code has to change.

This is a rename only. I am keeping the rotation sources as they are, PreDir in the first method and NextDir in Vicsek, and the axes as they are, up and forward, even though they differ between the two. Aligning them would change behaviour and belongs in a separate change. The NextDir noise lines stay the same too. No test is needed beyond checking that the project compiles and that a seeded run gives the same positions as before.